The private path helper in the category response model takes its starting category as a parameter named `parent`, so the code reads `parent.parent` and treats the node itself as its own parent. Rename the parameter so the helper reads plainly, with no change in behaviour.

`getPath` builds a list that starts with the given node's `category_id` or `name`, chosen by `idMode`. It then recurses into that node's `parent` and appends whatever comes back, so the list runs from the node up to the root. The parameter is called `parent`, but it is really the category being walked. That is why the body reads `parent.parent`, which looks like a grandparent lookup and easily misleads a reader. Renaming it to `category` makes `category.parent` say what it means. It is a pure rename of a private static method's parameter, so call sites need no change unless some use named arguments, which I still need to check. The existing comment already notes that a cycle in the parent links would never end. I keep that comment, and the behaviour behind it is unchanged.

Any test only needs to confirm that the path for a nested category is unchanged in both name and id modes. That means the order runs from the node to the root, and a category with no parent returns a single element.